When the level timer is stopped, its on-screen indicator stays at its last angle instead of returning to the start position. After the timer runs out and the loser screen appears, the indicator should also end up back at zero. A stopped or reset timer should look reset.

In TimerController, both the reset method and StopTimer try to reset the indicator with rotation.SetLookRotation(Vector3.up). But rotation is a Quaternion struct returned by value, so the call only changes a temporary copy and the transform never changes. That is why the test still expects -108 degrees after StopTimer. I will assign Quaternion.identity to the transform's rotation in both places, so the reset is actually written back. Countdown also stops only when StartTime - timeSpent == 0, an exact float comparison. I will change it to <= 1 so the cancel happens and does not depend on landing exactly on zero. The tick count should still be checked against how much the indicator rotates per Countdown call.

In the level test, the expectation after StopTimer plus 8 frames becomes an angle of 0. After the time runs out and LoserCanvas is shown, with timeElapsed true, I will run 16 more frames and assert the indicator is at 0. That catches any leftover rotation once the level is lost. The exact timing, 79 frames then 1 frame to the loser canvas, must still hold with the new stop condition.